The tests for editing a preparation leave their temporary database folder on disk after every run, so leftovers pile up and later runs may not start clean. There is also no check of what happens when a user answers yes to adding a potency to a single remedy whose substance belongs to a different therapy direction. That path should end in a message and leave no potency in the composition. A few assertions only repeat what is already checked, or pin incidental window state. The class description should also say that the form opens through both "Neu" and "Ansehen".

Today the teardown of PraeparatBearbeitenTests disposes every open form and stops there. Each test works on its own database file, mDatenbank, and that file and its folder stay behind. I want the teardown to also remove the folder containing mDatenbank, recursively, after the forms are gone, so that nothing still holds the file open when the delete runs. The order matters: disposing first, deleting second.

The substance search test picks "Therapierichtung 11" by calling Waehle on TherapierichtungComboBox directly, while other tests use the helper Kopf, which is fixed to Schulmedizin and also sets "Einnahme innerlich" and the Firmenbasisdossier 123456. I want to extend that test past the search: after Bellis perennis is taken over, pressing StoffHinzufügenButton should lead to the question about adding a potency. Answering Yes there should then produce a "Stoff/Therapierichtung" message, because the substance does not fit the chosen therapy direction. For that path the header is probably expected to be complete, not just the therapy direction. So I give Kopf an optional Therapierichtung parameter with "Schulmedizin" as the default. The test then calls Kopf(Edit, "Therapierichtung 11"), and every existing caller keeps its behaviour unchanged. I prefer this to adding two more Waehle calls in that one test, because it keeps one place that defines a valid header. The doc comment on Kopf needs to say it selects the given therapy direction, not always Schulmedizin.

For the new check, the Dialoge helper answers the first dialog with "Yes" and the second with "OK". I assert the titles in order: "Potenz hinzufügen", then "Stoff/Therapierichtung". This pins both that the question is asked and that the refusal comes after it, not instead of it. Afterwards ZusammensetzungGrid must have no POT_CODE rows. That is the real outcome: the potency is not added once the check fails. One edge case is that the Yes answer must not leave a half-added row behind. The empty-rows assertion covers exactly that.

Two assertions go away. In the save test, the Using block already reads the saved data and checks PRP_ART_NR "A-1" in OFFLINE_PRP, along with an empty OFFLINE_PRAEP_MDS. The extra Abfrage for the same column afterwards only repeats that. In the master dossier test, Assert.True(Edit.Visible) after UebernehmenButton is incidental. What matters there is the grid content in ZugeordneteMDGrid and what is saved to OFFLINE_PRAEP_MDS, and both remain asserted. Keeping the visibility check would tie the test to window state that is not the point of that scenario.

The class summary changes to say the form is opened via Präparate → Neu or Ansehen. That probably reflects tests elsewhere in the class that open an existing preparation. I should confirm those exist, so the description stays accurate.

Other things to check: Directory.Delete needs System.IO to be in scope for Path and Directory, either already imported or added. I also need to confirm that the folder returned by Path.GetDirectoryName(mDatenbank) is a per-test temporary directory and not something shared, since the delete is recursive.